The register map for the AL8xGT FPGA leaves out some status bits. In the demux byte at 209, the B and A trigger-lock flags cannot be read, and in the IO power byte at 215 the fan power fault flag cannot be read. Software should expose these three flags the same way it exposes their neighbouring bits. Then callers can check trigger lock and fan power fault instead of those bits being silently ignored.

The constructor maps byte 209 as _DEMUX and splits it into TRegister fields. It has bit 7 for MEMORYLOCK, bits 6–5 for DEMUXSTATUS (mask 0x60), bit 3 for BDATALOCK and bit 1 for ADATALOCK. Bits 4 and 2 are skipped, but by position they are the trigger-lock companions to the data-lock bits. Byte 215 (_IOPOWER) is split the same way: bit 7 is TESTPWRFAULT and bit 5 is ENCPWRFAULT, while bit 6 is skipped, and that bit is the fan power fault. I'll add _BTRIGLOCK (0x10, shift 4), _ATRIGLOCK (0x04, shift 2) and _FANPWRFAULT (0x40, shift 6). I'll build them with the same TRegister(P, addr, eREG_SIZE.RBW_BYTE, mask, shift) pattern so they read through the shared byte and stay in step with the existing fields. I won't hand-mask the raw _DEMUX or _IOPOWER byte at each caller. The masks must not overlap the existing ones; 0x10 and 0x04 sit cleanly between 0x60, 0x08 and 0x02.

Each new field also needs a declared backing field and a public accessor, probably next to the existing BDATALOCK and ENCPWRFAULT accessors. A test should read FANPWRFAULT, BTRIGLOCK and ATRIGLOCK from a simulated board's FPGA and expect zero for all three. That shows the accessors exist and resolve to the right bits on a default board.